The tutorial tests cover the quest tutorial and the town's first-building tutorial, but nothing covers the guild tutorial that opens once the main tutorial is complete. A player who starts after the tutorial should see a talk in the area that points at the guild button. Making a guild there should end the guild tutorial, and the next start's status should show it ended. I want a test for that path so a regression in the guild's onboarding gets caught. Each test also repeats the same start-up steps, and that boilerplate should be shared.

Two tests in this class begin the same way. They open the title with an edit to the server's stored user, tap "Button (btn_start)", and run until a UI_Area exists and a common dialog is open. Then they answer that dialog with "Anchor/Button No". The town test also spells out the post-tutorial step value inline as Tutorial.Step.Complete with bits 10 and 14 set, and it ends with a loop that taps a UI_SimpleTalk's "BG Collider" up to 12 times. A third test would need all of these pieces again, so I'll pull them out before adding it.

I'll write a StartAt helper that takes an Action<JsonNode> edit and returns the UI_Area. It needs `using System`. The quest test checks IsQuestTutorial() between the dialog appearing and the No tap. I'll move that check after the helper returns. I think that's fine, because the tutorial step comes from the loaded state and declining the dialog probably doesn't change it, though it's worth confirming. The talk loop becomes ReadTheTalk, and the step value becomes a named constant, since the new test uses it too. Its comment says Complete plus the soul board's end and the guild opened is how the server leaves it.

The new test starts at that post-tutorial step with crystal set to 50, presumably enough to pay for a guild. I'm inferring that cost, and the real price still needs a check. With the guild flagged open, a tutorial talk should come up in the area. I'll read it through, then wait for a "UI_Finger(Clone)" under menu.GuildButton, which is how the tutorial marks its target. After that I tap the button and wait for UI_NewGuild. In the dialog I tap "Button Tab Create", set the UIInput at "Create/Input Name" to "Knights", tap "Create/Button Create", and confirm with "Anchor/Button Yes". Then I run until the server has logged an "ajax/guild/create" request. All these child paths and the GuildButton member need checking against the prefabs and UI_Menu.

Watching the client-side flag isn't enough. The point is that the ended state persists through the server. So I'll reset EngineLoop, set OutGameManager.m_DefaultScene to Title, boot again, and run until the tutorial step is above Complete. Then I assert IsGuildEnd(). That pins the guild-end bit in the status the server returns, which is what the next session relies on. The town test checks a local save flag, which is a different path.

There are some edge cases. If the talk never appears, ReadTheTalk's first RunUntil fails clearly. The 12-tap cap stops a looping talk from hanging the test. The finger wait makes sure the talk has finished and the tutorial has handed off to the menu before I tap, so the tap isn't swallowed by the talk's collider. The confirm dialog is reached through the shared common UI, and I grab it again after StartAt because the helper doesn't return it.

For the result, the two existing tests should behave exactly as before, only shorter. The new test should fail if the guild talk doesn't show, if the finger doesn't land on the guild button, if creation never reaches the server, or if the server-side step doesn't carry the guild-end state into the next boot.